Tests that swap out the shared game, gate connection, publish URL, saved user settings or main-stage chief each restore them by hand. The joystick world-tick test puts the game back only if it reaches its last line, so a failing assertion leaks state into later tests. Restoration should be uniform and should survive failure.

Right now the joystick test saves CCore.Game.Game.smInstance into a local at the start, installs a BattleGame, and only at the very end clears MainStage.Instance.ClientChiefRole and restores the game. If either assertion about the Idle state or the MoveStep length fails, that cleanup never runs. The next test then sees a BattleGame and a leftover chief. Other tests do the same dance with try/finally or ad hoc saves, and each one covers a different subset of the shared globals.

I'm adding one disposable snapshot of all of them, used as `using var state = new SharedState();` at the top of each test that changes them. It also empties the main world, which this test fills. In this test that replaces the local save and the two trailing restores. Leaving cleanup until Dispose makes it run whether the test passes or throws. The same pattern goes into the login, hall and host tests. A test failing midway should no longer break the ones after it.